Saving a module can leave the database half-written and the process stuck with an open transaction. If any step fails after the transaction is started, nothing rolls it back and the exception leaves with the transaction still open. That step could be node creation, saving info or geometry, saving channels, relinking, or the cleanup. For a new module, the in-memory module also keeps the node ID that was assigned before the failure, so it looks as if it was saved. Any failure during a save should undo the whole save, leave a new module's ID marked as unsaved, and still report the original error.

Both branches of the module save follow the same pattern. They call BeginTransaction, run a series of repository calls, and call EndTransaction at the end. For a new module, the calls are CreateNewNode, which writes its result straight into module.ID, then the link under node 3, the lang-dependent info, the information list, each geometry (saved unless LinkOnly) with its link, and each channel through SaveChannel with its link. For an existing module, every kind of link is deleted first and rebuilt from the in-memory lists, and then CleanUpDatabase runs inside the same transaction. Nothing in this path catches exceptions, so EndTransaction is only reached when everything succeeds.

That is the cause of the problem. A throw anywhere between Begin and End skips EndTransaction and never rolls back. The transaction stays open with whatever partial writes have happened so far. In the existing-module branch this is especially harmful. DeleteAllNodeLinks runs before any geometry or channel link is recreated, so a failure partway through the loops would leave the module with only some of its children linked. If that partial state were ever committed, CleanUpDatabase on a later save would treat the unlinked children as orphans. The comment on CleanUpDatabase already assumes the cleanup and the relinking succeed or fail together, and without a rollback that assumption does not hold.

I'll wrap the work between BeginTransaction and EndTransaction in a try block in each branch. The catch block calls RollBackTransaction and rethrows with a bare throw, which keeps the original exception and its stack trace for the caller. I'm using a bare catch instead of catching specific exception types. I can't be sure what the repository layer throws, and any exception should undo the transaction. I'm not using try/finally with a success flag either, since the rollback only applies on failure and the rethrow makes the intent clear. BeginTransaction stays outside the try. If it throws, there is no transaction to roll back, and calling RollBackTransaction then might itself fail. Whether RollBackTransaction behaves well when the failure came from EndTransaction still needs a look.

The new-module branch needs one more step. CreateNewNode has already assigned module.ID by the time a later call fails. After the rollback that node no longer exists, but the object still holds its ID. A retry, or any other code checking the ID, would take the module for an existing one and go into the update branch against a node that isn't there. So the catch resets module.ID to -1 before rethrowing. I'm assuming -1 is what the surrounding code uses for "not yet saved", which is probably what routes to this branch in the first place, and that is worth confirming. The existing-module branch keeps its ID, because the node existed before the save started. Geometry and channel IDs assigned during a failed new save may also be stale after the rollback. That falls outside this change, but it's worth noting.

No callers need to change. The method still throws on failure exactly as before, and only the database state and the module ID are now consistent afterwards.

For tests, I'd make the geometry save or a channel save throw partway through a new-module save. The test should check that the exception reaches the caller unchanged, that RollBackTransaction was called, that no node or link from that save remains, and that module.ID is -1. For an existing module, a failure after DeleteAllNodeLinks should leave the original links and the lang-dependent and info links intact and the module ID unchanged. A successful save should still commit and call EndTransaction exactly once.